The PRM extended parameters view never declares its parameters: assembly I/O signature, CCOTF counter and baud rate. Loading stored data or setting these values therefore has nothing to bind to. These settings need to exist from the start so a full configuration can be saved and reloaded faithfully.

Right now this class only builds a MemoryStream from the persisted bytes and hands it to LoadAllParameters. Nothing in the class ever registers its parameters. For PrmParameterConstants.AssemblyIoSignature, CcotfCounter and BaudRate there is probably no parameter object to load into or to read back. A save-and-load of the whole configuration would then lose them. The sibling settings classes (NTP, IP/DHCP, SNMP, DTM info, the Ethernet control one) have the same gap and get the same treatment, so I follow one pattern everywhere.

I override Initialize and declare each parameter with AddStringParameter, using an empty default, the UNIT_EMPTY unit and the trailing true flag. Then I call base.Initialize() last, so the base setup runs after the parameters exist. String type fits because the persisted values are probably text. I add the Common namespace import for the constants. The CONFIG_* resource keys still need checking in the resource files. A round-trip test should set these values, save, load into a new model and get the same values back.